The import/export code has many redundant explicit casts, such as `(int)` on the UTM zone and `(long)` in bounds checks, and these draw redundant-cast warnings. Remove them so the code reads cleanly and builds without this noise, with no change in behaviour.

Throughout the import/export code, assignments such as `returnRaster.UTMZone = (int)UtmManager.UTMZone` cast a value that is probably already an `int`. The Trimble grid bounds check is similar: it writes `(long)tinStart + 2L * gridPointCount`, but the `2L` already makes the product `long`, so the addition happens in `long` anyway. These casts add nothing and show up as redundant-cast warnings. I will drop them rather than suppress the warning. That keeps the analyzer useful for real problems.

The edge case I care about is overflow in the bounds check. Without the cast, `tinStart` is promoted to `long` before the addition, so the comparison against `fileBytes.Length` stays free of overflow. The same reasoning applies to the `Pcmcia.Length - Index` and `Rows` comparisons elsewhere. I will leave the stray double semicolon after the UTMZone assignment alone.

Since behaviour must not change, the existing import tests for truncated grid files and UTM zone assignment should pass unchanged. A test feeding a grid whose point count exceeds the file length should still throw.